The IFC components in this file no longer build against the updated ZenviNia IFC library. Two calls in it no longer fit: the check that decides whether a property set belongs to the element's own database, and the construction of the conversion-based length, area and volume units for non-SI document units. I want the file to compile again with no change in behaviour. A foreign property set should still be copied into the element's database before it is assigned. Feet and the other supported unit should still produce the same conversion factors, written into the model as values of the correct measure type.

Two spots in this file depend on library API that has changed. In the property-set loop, the code compares `propertySet.Database.vur` with `objectDefinition.Database.vur`. The name `vur` is unclear. From the comment it is plainly meant as a database identity. When the two differ, the set is duplicated through `objectDefinition.Database.Factory.Duplicate`, and the copy stands in for the original for the rest of the loop. In the units block, each branch sets `lengthFactor`, `areaFactor` and `volumeFactor`, for feet 0.3048, 0.092903 and 0.028317. It then passes those raw doubles straight into `IfcMeasureWithUnit` together with a reference unit. Each measure feeds an `IfcConversionBasedUnit`, and every measure's `StepId` goes into `stepIds`.

The updated library exposes the database identity as `DatabaseId`, so the comparison has to use that. The logic stays as it is: inequality still triggers the duplicate. `IfcMeasureWithUnit` no longer accepts a bare double. It wants a typed measure value, which matches IFC, where the value component is a select of measure types and not a plain number. The other files moving alongside this one show the same library update: `ReadSTEP` replaces `IfcHeader.Adjust` and `CommitEntityGraph`, `StepLineIndex.Parse` replaces `stepID`, `MaterialSelect` becomes a property, and the LandXML types are renamed. So this file is one piece of a broader port, not a standalone fix.

For the measures, I could wrap every factor in one generic numeric or ratio type, which would be the smallest edit. Instead I give each factor the measure type of its own dimension: `IfcLengthMeasure` for the length factor, `IfcAreaMeasure` for area and `IfcVolumeMeasure` for volume. A conversion-based unit should describe its factor in the kind of quantity it converts. Other IFC readers are more likely to interpret the unit correctly when the value's type agrees with the unit's `IfcUnitEnum`. The numeric factors themselves stay as they are.

Ordering matters here. The area and volume measures are built against `areaUnit` and `volumeUnit` while those still hold the SI units from the factory. Each of those variables is overwritten only after its measure exists. Wrapping the value does not affect that sequence, so I keep the statements in their current order. The length measure still references `Factory.SILength` from the shared database. The names passed through `global::awn.uzl` stay exactly as they are. The typed measure values are probably plain values and not STEP entities, so `stepIds` should keep gathering only the three measure entities per branch, as before. I still need to confirm that in the library.

The two branches are near copies of each other, and both need the same three edits. If I miss one, the file will fail to build. Beyond this file, the other components that read STEP lines, query elements or import LandXML need to follow the same renames. I should look over the remaining callers of `IfcMeasureWithUnit` elsewhere in the project for the same constructor change.

A test should build a model in feet and check three things. First, the length, area and volume units are `IfcConversionBasedUnit` instances. Second, each one's measure holds a value of the matching measure type, with magnitudes 0.3048, 0.092903 and 0.028317. Third, the area and volume measures point at the SI area and volume units, not at the new conversion units. A second test should assign a property set created in another database and confirm that a duplicate in the element's database gets recorded. It should also confirm that a set from the same database is used as it is.